When recruiting service heroes (locksmith, blacksmith, healer, porter), the code first builds a fresh `actor` and then immediately replaces it with the result of `GetHero`. That first object is never used. It costs an allocation each time and misleads readers into thinking the default-constructed actor matters. The same pattern turns up in other recruitment, location-state and loading code. Each variable should take the looked-up value directly, with recruitment behaviour left exactly as it is.

In each of the four service branches of `MapExplore`, the code picks an index with `(int)(Random.value * list.Count)`, declares `actor temp = new actor()`, and on the next line overwrites `temp` with `GetHero(list[pick])`. The constructed actor is thrown away straight after. It never reaches `AssignNameToMonster` or anything else. The fix is to initialise `temp` from `GetHero` in the declaration. The one thing I have to be sure of is that constructing an `actor` has no side effect that later code relies on. I should check the `actor` constructor for anything like a static counter or registration. If it only sets fields, dropping it changes nothing.

I'm applying the same cleanup wherever this double-assignment shows up. That covers `Paging.page.locationState[useLoc]` being set to a new `LocationPagingData` before `lpd`, and `Paging.page.heroes[indexOfCurrent]` being set to a new `SavedHero` before `sh`. It also covers `CharacterCreation2` building a `Dialogue` and an `NPC` before casting the deserialised object. For those constructors I need the same check that nothing they do matters. The cast from `EasySerializer.DeserializeObjectFromFile` behaves as before, including a null result. I'm leaving the index picking and its comment about `Random.value` alone, because that concern is outside this cleanup. A regression test should seed `Random`, recruit each service type, and confirm the saved hero names and the stored location and hero entries match what they were before.